The backup code checks connection results against `DatabaseConnectionStatus.Success`. That name no longer matches the reworked status enum, where a good connection is now reported as `Ok`. Backups should still detect a working connection correctly and still stop with a clear message when the test fails.

The database backup code calls `manager.TestConnection()` in two places and compares the result's `Status` against `DatabaseConnectionStatus.Success`. In one path a mismatch appends `details.Message` to the status text and throws a `DatabaseBackupException`. In the other it sets `isFailure` and builds a failure reason that includes `status.Message`. The status enum is being renamed across the project. Elsewhere, checks against `Connected` are also moving to `Ok`, and values like `ServerError` become `UnknownError`. Either way, `Success` is no longer the agreed name for a good connection. The fix is to compare against `DatabaseConnectionStatus.Ok` and leave the failure handling exactly as it is.

I am keeping the "anything other than Ok is a failure" shape and not listing specific failure values. That way the new values, such as `NotDBOwner` or `InvalidSnapshotIsolation`, still stop a backup. Other callers of the enum probably need the same check. A test should confirm that an `Ok` result lets the backup continue, and that any other status surfaces its message.